Some local and lambda parameter names in the message view and laundry scripts don't match the naming we want. The monologue view's saved-label-text local should follow the agreed style. It is a readability cleanup only: page indicator placement and the shown text must stay exactly as they are.

In CalcPageTexturePos, the view saves the label's current text in a local named originalText. It then puts the message in, or a zero-width space when the message is null or empty, and reads preferredHeight to get y as the negated height plus cPageTextureYOffset. Finally it puts the saved text back. The only need here is the name. I am renaming the local to original_text, probably to match the local-variable style wanted in this part of the code. The same pass renames the lambda parameter clothNum to threshold in the laundry scripts.

The name has to change at both places: where the text is saved and where it is restored. Behaviour stays the same. I am not adding a try/finally or any other restructuring, because that would go beyond a rename. The code has to compile. A check should confirm that the label's text after the call still equals its text before the call, including for an empty message.